The app decides whether a link belongs to the portal, or is an app command, by checking only whether the URL starts with the portal or command address. A link to a different site whose host merely begins with the same name is treated as the portal: it opens inside the app, is saved as the last page and updates state, and a lookalike command host runs commands such as copying to the clipboard. Such links should open in the device browser like any other outside site, and the saved page should stay on the real portal.

Today, Oaweb_Navigating cancels and hands off an absolute or glip:// URL only when it does not start with baseurl, compared case-insensitively with CurrentCulture. The same prefix test against basecmdurl decides between opening the default browser and running a command. Oaweb_Navigated uses the same prefix test to decide whether to refresh state. The constructor restores the saved CurrentUrl only if it starts with baseurl, and that check is case-sensitive. A bare prefix test does not stop at the end of the host, so a host that only extends the portal's name passes all of these checks.

I want one helper, IsUnder(url, root, ignoreCase), that keeps the existing StartsWith call but also requires the URL to end exactly where root ends, or to continue with '/', '?' or '#'. Parsing both into Uri and comparing the hosts would be more work and would change behaviour for the glip:// case and for the relative or odd strings these handlers already see. A boundary check leaves every existing decision alone except the lookalike one. The helper defaults to ignoring case so the navigation checks keep their behaviour. The constructor passes false so the saved-URL check stays case-sensitive, as its comment describes. This depends on baseurl and basecmdurl having no trailing slash. If either ends in '/', a path after it would fail the boundary test, so I still need to check how they are defined.

All four call sites in this file change. The test should follow a link to the portal address with an extra host label appended and expect a browser event. It should follow a command link on a lookalike command host and expect no clipboard event. It should also check that CurrentUrl remains the last real portal page.